The caption on/off tile in the settings components no longer builds against the current shared libraries. The context namespace, the config key identifiers, the caption resource UI types and the BPI event it listens to have all been renamed. The other settings tiles (PIP, senior mode, sound) are being moved to the renamed identifiers at the same time. The caption tile should follow them without any change in behaviour. It should still read and write caption on/off, show Off or On, track high-contrast changes, and refresh when its visibility is re-evaluated.

Right now the caption tile imports Tizen.Tv.System.Context. It builds its two elements from ResourceCaption.EUIType.StationInfo and ActiveCAption. It reacts to BPIEvent.VisibilityChanged and talks to ConfigAdapter through EIntKey.CaptionOnOff and EIntKey.AccessibilityHighContrastState. The shared libraries these come from have renamed their identifiers. The sibling tiles I'm touching show the pattern: PIP_ONOFF becomes PipOnOff, GAME_MODE becomes GameMode, the OFF/ON resource types become Off/On, and the Vdb keys become CallerAppId and AppControlData. This file has to follow or the project won't compile.

The fix is to point at the new names and keep every call site's shape as it is. The using becomes Tizen.TV.System.Context. The config key becomes EIntKey.Caption for reads, writes, registration and unregistration, and EIntKey.HighContrast for the high-contrast listener. I'm not adding aliases or a compatibility shim in ConfigAdapter. The other tiles are moving to the new names directly, and a second set of names would leave two spellings of one key in use.

The element array needs real care. CurrentElement is picked with Convert.ToInt32(CurrentCaptionStatus()). By the comment, only a stored 0 counts as Off and any other value, such as 2, counts as On, so the index is always 0 or 1. The old labels StationInfo and ActiveCAption were unclear, but their positions were what mattered. Index 0 is the Off state and index 1 is On. I'm mapping them to ResourceCaption.EUIType.Off and On in that order, the same ordering the PIP and senior-mode tiles use. If I swapped them, the tile would show the opposite of the stored caption state. While there, I'm dropping the redundant Resource. prefix, since the file already imports Tizen.Tv.App.FirstScreen.Resource.

The event rename needs more checking than the key renames. The handler currently runs SetVisible and logs the previous and new visibility on VisibilityChanged. The replacement is BPIEvent.Show. That is probably the same notification under a new name, but it needs a look in the BPI event definition. If Show fires only on becoming visible and not on hiding, the tile would never recompute itself as hidden. I should confirm whether any other case in that switch needs to cover the hide direction.

The listener pairing must stay symmetric. OnFocused unregisters the caption key so that the write in ToggleCaptionOnOff doesn't bounce back through OnChange. OnUnfocused registers it again so that changes made elsewhere refresh the tile. RegisterUpdateHandler and UnregisterUpdateHandler must pass the same HighContrast key and the same stored delegateCurrentSourceEvent. If one side kept an old name it simply wouldn't compile. What I do need to confirm is that Caption and HighContrast still resolve to the same underlying config entries as before, or existing user settings would be read from the wrong place. The other tiles and any remaining users of these enums, including wherever OnChange matches on the key, also need updating.

Tests should cover several things. A stored caption value of 0 should select the Off element, and 1 or 2 should select On. Toggling should write through the Caption key. While focused, a caption change should not reach OnChange, and after unfocus it should. A high-contrast change should still reach the tile. A Show event should re-run SetVisible and update Visible.